Several generated partial classes, including nclppolVetaType, have their DataContract and FieldAttribute class attributes repeated on more than one partial declaration. The build fails on duplicate attributes. Each type should carry these attributes exactly once, keeping the same serialization name, namespace and XSD metadata.

In this file the nclppolVetaType partial declaration is annotated with DataContractAttribute (Name "nclppolVetaType", empty Namespace) and with obvaRel.Util.FieldAttribute (NodeUri and XsdFile pointing at nclp-4.01.18.xsd). Another partial part of the same class carries an identical pair. DataContractAttribute does not allow multiple instances, so C# treats the merged class as having the attribute twice and reports a duplicate-attribute error. FieldAttribute probably behaves the same way. The same pattern shows up on lclppolVetaType, nrnarType, nrrodType and nrzpitType.

The hand-edited partial files should not own type-level metadata, so I am dropping the pair here rather than trying to pick a winner between copies. The other partial parts are being cleared as well, so I still need to confirm that each type ends up with exactly one declaration carrying both attributes, with the same Name, Namespace, NodeUri and XsdFile as now. If that is missed, the contract name silently falls back to the CLR default. A test should serialize nclppolVetaType and check that the root name is "nclppolVetaType" with an empty namespace, and should read the FieldAttribute back by reflection.